NodeFollower, and likely a few scatter and prefab scripts as well, carry leftover noise. There are casts after generic GetComponent calls that already return the right type, and a local variable that only copies a field before it is used once. This clutter makes the code harder to read and review. The cleanup should leave runtime behaviour exactly as it is.

In NodeFollower, `GetComponentInParent<Avatar>()` and `nodeFollowers[i].GetComponent<BubbleAttractor>()` already return the requested types. The trailing `as Avatar` and `as BubbleAttractor` therefore convert nothing and can never yield null where the call itself didn't. In the follow branch, `followSpeed` is a plain copy of `m_FollowSpeed` that is read once inside `Mathf.Clamp01(deltaTime * followSpeed)`. Folding the field straight into that expression gives the same value. The comment about the blend factor being clamped to 1 still holds, because the clamp stays.

I drop the casts rather than switch to the non-generic GetComponent, because the generic form is the clearer one and it is already in use. The same pattern probably shows up elsewhere. NestedPrefabScatter casts the result of `transform.Instantiate` to GameObject. That cast only becomes redundant if that Instantiate overload already returns GameObject, so I need to check its signature before removing the cast. Nothing here should change behaviour. The existing follow and attractor tests should pass unchanged, and the main thing to confirm is that each edited call still compiles to the same types.